The writer for this message skips field 1 when the code is PC_REQ_INVITE_RANDOM_REMATCH_20, a member unrelated to this message. Its default should be the message's own code, REQ_UpdateEntry, so it matches the decoders and the other message writers. Otherwise an absent field 1 decodes as the wrong code.

Right now the writer reads obj.code once. It omits field 1 only when that code equals PC_REQ_INVITE_RANDOM_REMATCH_20, and every other value gets the 0x08 header and a varint from the table. The other message writers in this model skip their own code: ReqLogIn skips REQ_LogIn, ReqCancelBuild skips REQ_CancelBuild. This one points at an unrelated member, so the default it relies on does not line up with the message it serializes. The fix is to compare against REQ_UpdateEntry in the same place. I am not adding a numeric check or moving the default elsewhere, because the code compares enum members on purpose and relies on decoders to apply the same member.

The comment's wire number, 20011, should be REQ_UpdateEntry's table entry. I still need to confirm that. I also need to check that each decoder for this message falls back to REQ_UpdateEntry when field 1 is missing, or messages will silently change meaning. PC_EMPTY keeps being written. A test should pin down two things. REQ_UpdateEntry must produce no field 1 bytes and round-trip. Other codes, including PC_REQ_INVITE_RANDOM_REMATCH_20, must emit the header and their table value.